The test helper that picks the craft-material slot for an item in the inventory dialog builds a name like "Button_Item_7" from the item's position. The grid lays items out four to a row, though, so slots are named per row and repeat from row to row. Any item past the first row can't be clicked, or the wrong slot gets clicked. The iron-crate storage test needs to reliably click the right slot for the item it wants, wherever that item sits.

Right now `Slot` takes the item's index in the craft-material list from `GetItems` and appends it to "Button_Item_". That only matches the real hierarchy if every button is a direct, uniquely numbered child. The items sit four to a row, and the rows get their names from the grid. So the button path has to be the row's object name, then "/Button_Item_", then the column, which is the index modulo 4. The row is the index divided by 4.

I can't guess the row names, so I'll read them from the live hierarchy. I'll find "MainItemDlg/Scroll_Item/Grid_Item" through `Player.Commands.Find` and list its children in order. I'll keep only the active ones, because the grid probably leaves inactive template or pooled rows in place and those shouldn't shift the row count. That needs System.Linq. Computing the name from a fixed pattern would break as soon as the grid's naming or pooling changes.

Reading the grid means the dialog has to be open before `Slot` runs. The test builds its command strings before running them, so the call that opens the inventory and clicks the slot has to be split. First the test clicks Button_Item and waits. Then it computes `Slot(IRON_CRATE)` and runs the rest. The later call already runs while the dialog is probably still open, but that still needs a look. One edge case: if the item isn't in the list, FindIndex returns -1 and the lookup will misbehave. For this test the crate is always given first. The test should pin down that clicking the computed slot really uses the crates and then reports that the storage is full.